The holiday collection in the timeshare code decides which holiday groups to load (federal, miscellaneous, Christian, Jewish) by checking mOptions against raw integers 1, 2, 4 and 8 after casting it to int. Nothing in the check says which group each number means, and it breaks quietly if the option values are ever renumbered. The checks should test the named holiday options directly, so each branch reads as the group it loads. Which holidays end up in the collection should stay the same.

Right now the rebuild routine clears mCollection and mCache, then loads each group of holidays when a bit test passes, written as (1 & (int)mOptions) == 1, and the same with 2, 4 and 8. The code works, but the reader has to know that 1 is Federal, 2 Miscellaneous, 4 Christian and 8 Jewish. The int cast also drops the typing of the enum. This matches a wider cleanup I'm doing in other files, where literals like 52 weeks and the "index" and "isnull" attribute strings become named constants.

I'll write each condition as (mOptions & HolidayFlag.X) != 0 using the HolidayFlag members. I prefer this to HasFlag. It keeps the same bitwise shape as the current code, and on older runtimes HasFlag probably boxes the value, while these checks run on every rebuild. I also prefer != 0 to == HolidayFlag.X. For a single-bit member the two give the same answer, and != 0 reads plainly as "this bit is set". Before relying on the mapping, I need to confirm that Federal, Miscellaneous, Christian and Jewish really carry 1, 2, 4 and 8 in the HolidayFlag definition. If any of them differ, holidays would silently be added or left out.

Behaviour stays the same for any combination of options, including none set and all set, as long as those values hold. The order of additions within each group stays as it is; Good Friday, Palm Sunday and Ash Wednesday still follow the easter instance they depend on. A test should set each flag alone, plus a mix of flags, and check which holiday names end up in the collection. For example, Christian alone should give exactly Easter and its three derived days, and no options should give an empty collection.